The client no longer builds against the updated shared SymeRix enums. Card types, game roles, player statuses and event types were renamed, for example BASIC to BASIC_CARD and VICE to DEPUTY. The asset manager's switch statements that pick base card textures and role images still use the old names. The client needs to compile again and show the same sprites as before.

In the StreamingAssetsManager, one switch maps SymeRix.Card.CardType values to the basicCard, blueCard, greenCard, characterCard and blackCard textures. Another maps SymeRix.PlayerInfo.GameRoles values to role sprites. Both still refer to BASIC, BLUE, GREEN, CHARACTER, BLACK and VICE. The shared enum definitions probably no longer have those members, so the cases stop compiling. The fix is a rename only: each case gets the new member name and keeps returning the same image field. DEPUTY still returns imageData.viceRole, and I leave that field name alone, since renaming it could break serialized asset data.

I am not adding a mapping layer or aliases for the old names. The other scripts are moving straight to the new enum names too, such as CardListPanel, Character, Card, ChatController and PlayerTable, so one consistent vocabulary is better. The default branch still returns null for unmapped values. A test should check that every card type and every role resolves to its expected sprite, and especially that DEPUTY gets the vice role image.